Typing a name in the menu's session or player name fields also sends each key to the game core, so letters typed there can act as game controls. While a name field is being edited, its keystrokes should belong to the field alone.

Right now the boot code builds each NameInputPair with a Label and an InputField. It hooks onEndEdit for the player-name fields, but nothing stops the keyboard from reaching the core. So when the player field is active and N is pressed, CoreWorld.keysDown probably records N as a game key. I mean to give every name input field a UIKeyboardControl, the component that appears to hold the keyboard while its field is focused. That fixes all five fields in the loop together. The other way is to patch one field, or to have the core check for focused UI, but the component is already there for this. I still need to look at how UIKeyboardControl decides focus and when it lets the keyboard go.

The test should activate the player field and step a frame so focus settles. Then it presses KeyCode.N, steps again, and checks that keysDown does not contain N. After that the existing steps stay the same: set the text, deactivate the field, and confirm app.playerName follows. The field must still take the name after it releases the keyboard.